The pattern editor has a couple of small inconsistencies and some confusing names. When rows are filled in for a pattern column, the new cells hold a bare empty string instead of the same "empty pattern" value the editor uses elsewhere, for example when space is pressed. Mapping a mouse position to a row uses a hard-coded offset instead of the header row count the same method already checks. Several local names are also misleading. Make pattern cells consistent, tie the row lookup to the header size, and give these names honest meanings without changing behaviour otherwise.

In the pattern editor, cells for a PAT column get a bare "" when rows are filled in. Key2Pat returns VALUE_EMPTY_P when the user presses space, so the same "nothing here" state has two different values depending on how the cell came about. Any code that compares a pattern cell with VALUE_EMPTY_P, whether for drawing, serialising or deciding whether a pattern starts, would probably treat a freshly added row differently from one the user cleared. I'll add VALUE_EMPTY_P in that fill branch so both paths agree. The INT branch already uses VALUE_EMPTY, and NOTEMACHINE builds a NoteEvent around VALUE_EMPTY, so this brings PAT in line with its siblings. I still need to check that nothing downstream relies on the literal "" for pattern cells. If something does, it is probably the bug this change exposes rather than a reason to keep the empty string.

getRowFromMouseCursor returns -1 when mouseY/fontHeight is below HEADER_ROWS. Otherwise it adds the scroll offset and subtracts a literal 3. The guard and the subtraction describe the same header, so they should use the same symbol. I'll subtract HEADER_ROWS. If HEADER_ROWS is currently 3, nothing changes today, but the two can no longer drift apart if the header grows or shrinks. If it is not 3, clicks are currently landing on the wrong row, and this fixes that. I still have to look up the constant's value to know which of these cases applies. I prefer this to writing the guard in terms of 3 as well, because the named constant is the one the rest of the drawing code presumably uses.

The rest is naming, with no change in behaviour. In Key2Pat the local called row holds the index into the machine's pattern shortcut list (list[row]) and has nothing to do with a row of the grid. Calling it patternIndex makes the bounds check against list.Count read correctly. setStartMarkerClicked and setEndMarkerClicked store ContextMenu.mouseY in a variable called x, which looks like a mix-up between axes, so that becomes y. AddColumn's parameter editRoot is an EditingTrack, so I'll call it track and update the XML doc param tag to match, otherwise the documentation warns. The scrollbar Adjustment locals vAjust and hAjust are misspelled and become vAdjust and hAdjust. The colour field linePen holds a Color, not a Pen, so I'll call it lineColor.

That rename is the one spot where something else might break. The field is private, but every use of linePen inside the class has to follow. I'll search the whole file for it, since the drawing code that builds pens or sets GC colours from it is elsewhere in the class. The other renames are locals or parameters, so a compile confirms them. For the parameter, callers pass it by position, which I'll check for any named-argument calls.

For edge cases in the row lookup, the -1 return for clicks in the header stays as it is. Both marker handlers clamp with Math.Min against rowCount - 1, so the high end is still bounded. The low end relies on the guard, and with HEADER_ROWS used on both sides the first data row maps to exactly the scroll offset.

A test should check that adding rows to a PAT column yields cells equal to VALUE_EMPTY_P, the same value Key2Pat gives for space. It should also check that a mouseY at the first pixel below the header, HEADER_ROWS * fontHeight, maps to (int)(vScrollBar.Value*rowCount), and that anything above it returns -1.